Two places in TileController that walk connected flag segments across a neighbouring tile store the result of GetFlagPosRemainSubEdgeList in a local named TPIndex. The name says nothing about what it holds, an index into allFlagPosInfoList, and it breaks the camelCase style used for locals. This is one part of a naming cleanup across the project. The wanted outcome is a clearer local name with exactly the same behaviour.

In both traversal routines the code works out tempSubEdge for the adjacent tile. It then asks GetFlagPosRemainSubEdgeList for a position, and that call also fills subEdgeList and grassEdgeTypeList. A non-negative result is used to pick a FlagPosInfo out of tileController.allFlagPosInfoList. The local holding that result is called TPIndex. The capital letters and the unclear "TP" prefix make a reader stop and wonder whether it means a tile position or something else. It is really an index of a flag position, so I'm renaming it flagPosIndex. That matches FlagPosInfo and the method name it comes from.

This is only a rename of a local variable, limited to the declaration, the >= 0 check and the list indexing in each of the two places. The call arguments, the out-lists, the comparison and the loop over recordAllTileFlagDataList that follows stay as they are. I'm not pulling the two nearly identical blocks into a shared helper. That would mix a behaviour-sensitive restructure into a cosmetic cleanup and make review harder. Because the variable is local to each block, nothing outside this file depends on it. The other renames going in at the same time, in TilesMgr, AI and GameTopDlg, are separate. The only check needed is that the project still compiles. Existing tests of flag or segment connectivity should pass unchanged, since behaviour must not move.